Under Mono, UI tests that need to check what a message box says have to dig the text out of the dialog by reflection inline. The password-change test wants to assert the failure message too. Tests need one reusable way to answer a message box with "OK" and capture its text.

Today the Ui helper class can answer a queued modal dialog by button text, or by a handler the test supplies. The orders test supplies its own handler. That handler reads the private "msgbox_text" field with reflection, because Mono's message box draws its text itself instead of using a child control. It then clicks "OK". The password test for the wrong old password now needs the same thing, to assert "No se pudo modificar contraseña". Copying the reflection a second time is the wrong move. I'll add a helper next to Answer that enqueues this handler and passes the text to a callback. It reuses the class's Members binding flags, so probably no more fully qualified BindingFlags in tests.

Edge cases: if the field is missing (a different runtime), the helper passes an empty string rather than throwing. The assertion then fails clearly. The orders test switches to the helper, and the new password assertion pins the behaviour down.